The room floors, room heights, room masses and area masses commands have no automated coverage, so breakages in them go unnoticed. Room heights also seems to set up its two shared room parameters in a way that leaves the recorded height unreadable on the room afterwards. I want each command exercised end to end against a small sample model, checking the elements it creates and the values it writes. Room heights should leave each room's limit offset and its recorded height in agreement with the ceiling above it. Rooms with nothing above them should be left alone.

The room tests cover orientation tagging, room data plans and the Word data sheet, but not the four commands in ZentaDex.roomFloors, ZentaDex.roomHeights, ZentaDex.roomMasses and ZentaDex.areaMasses. Each of them drives a form, picks or collects rooms or areas, and creates or edits elements. That is enough behaviour to regress quietly. I want one test per command that goes through PluginSession the way a user would: fill the form, press its button, accept the result grid, and then check the document.

Room heights needs more than a test. When it sets up its shared parameters it calls ParameterAssociateToCategories for heightPar and disablePar against the Rooms category set with only two arguments. I am passing True as a third argument for both. I still need to look at the helper to be sure what that flag controls, but it probably makes the binding behave so the value can be read on each room. The test depends on that: it reads RoomHeight_ZentaDex from the office room and expects 9. I am changing only these two calls and not the helper's default, because other callers may rely on that default.

For room masses I want the Lab room from the room data test again, but with a phase. So I am moving its record into a shared constant and adding ROOM_PHASE set to 1. The room data test will then use the constant too. The extra phase parameter should not affect that test, since it only checks the plan view. The masses test can then check that the mass is created in the room's phase, with CreatedPhaseId equal to 1. I could have left the phase out, but then nothing would check that masses follow the room's phase, and that is easy to get wrong.

Here is what each test should pin down. Room floors: one floor, of the type chosen by name (Generic 150mm, id 30), on level 2, with a bounding box of 0,0 to 20,20 after rounding, and RoomNumber_ZentaDex set to 101. The test clears all option boxes except cbRoomNum so that door cut-outs and the thickness offset do not change the outline. Room heights: a ceiling at 9 feet over the office on level 2. The office's ROOM_UPPER_OFFSET and its height parameter should both become 9, while the meeting room, with nothing above it, keeps 0. That edge case matters because a wrong default could flatten every unmatched room.

Room masses: the form is shown twice, once to pick and once to cancel, so I register two handlers in that order. The test checks the family name RoomMass_Name_Lab_Lab, a material named RmMassMat_Name_Lab assigned through RoomMassMaterial, and the phase. Area masses needs an AreaScheme and two areas on different levels. It should check the family names, the material names, and the three 3D views: one overall view and one for each value. The order of the views is part of the expectation, so if the collector order turns out to be unstable I will have to sort.

Fixtures are minimal. There is a 3D ViewFamilyType wherever the command makes views, a solid fill pattern for material colouring, and a dash line pattern for area masses. Floor types with thickness parameters go in a shared array so the floor test and any later ones can reuse them.